The security-handler API uses names that say nothing about what the members do. The writer obtains the /Encrypt dictionary by calling a method named RemoveDisk. Rename these members so each name states its purpose, and keep behaviour unchanged, so the save path reads clearly and is easier to maintain.

In this file there are two save paths, one that writes a whole document to a stream and FinishSave for the streaming writer. Each builds the encryption dictionary by calling RemoveDisk on the security handler when a handler is present, and uses null otherwise. On the handler base class, RemoveDisk returns null by default, and the standard handler overrides it to build a PdfCosDictionaryContainer. So the call really creates the encrypt dictionary, and the name hides that. The sibling members have the same problem: DisableQueue and ShowAddin encrypt and decrypt, HideGroup, DisconnectContext and EnableIcon begin, feed and end stream encryption, and SelectMenuItem holds the document ID.

I am renaming these members on the base class and on every override together, and updating each call site. Here that means the two RemoveDisk calls become CreateEncryptDictionary. The null check and the null fallback stay exactly as they are. Callers in files I haven't touched still need a search. The change carries no intended change in behaviour, so the existing tests for saving encrypted and unencrypted documents should still pass and produce the same bytes.